In the weight-request handling of this scale provider, and in the scale-selection helper, the local variables have meaningless names such as `i`, `num` and `text`. A reader has to trace each one back to its source to learn that it holds the repeat count, the delay between readings, the requested sub-unit or the scale number being selected. Please give these locals names that say what they hold, so the code is easier to read and review. The behaviour must stay exactly the same: the same defaults, the same cancellation on a negative count, and the same log and error output.

The request handler reads three attributes from the incoming data. It reads "count" (default 1) into `i`, "delay" (default 500) into `num`, and "sub-unit" into `text`. A negative `i` cancels the running repeat under the `m_runLevel` lock and returns. Otherwise the handler builds a `JobOnProvider`, stores the job, "CW", the count and the delay on `m_activeRequest`, and overwrites `SubUnit` only when `text` is non-empty. The scale-selection helper converts `subUnit` to a short called `num`, compares it with `m_mtActiveX.CurrentScale`, calls `Scale(num)` and logs around it. `num` means a delay in one method and a scale index in the other, which is exactly the sort of ambiguity the comments are papering over.

I plan a purely local rename. `i` becomes `count`, and the handler's `num` becomes `delay`, matching the `Count` and `Delay` properties they are assigned to. `text` becomes `subUnit`. In the helper, `num` becomes `scale`, which reads naturally next to `currentScale` and the `Scale(...)` call. I considered larger cleanups, such as pulling attribute parsing into a helper or wrapping the defaults in named constants. I'm leaving those out so the change stays trivially reviewable and cannot shift behaviour.

Two scope points need checking. First, the handler's new local `subUnit` must not collide with anything already named `subUnit` in that method. The helper takes a `subUnit` parameter, but that is a separate method, so it should be fine. I still need to confirm the handler has no parameter or other local with that name. Second, the helper has no existing local called `scale`, and the method call `m_mtActiveX.Scale` does not clash with a local `scale` in C#, since the cases differ anyway. The log format strings and the `SubUnitNotAvailable` error stay untouched. Nothing outside these two methods refers to these locals, so no other code needs to change.

Since behaviour is unchanged, existing tests should simply keep passing. If I add coverage, it should pin down four things: a negative count cancels without scheduling a job; a missing count and delay yield 1 and 500 on the active request; an empty sub-unit preserves the earlier one; and a scale mismatch triggers `Scale` with the converted value, setting the error attribute on failure.